The mini player window is borderless, so there is no title bar to grab, and the user cannot move it around the screen. Dragging the video itself with the left mouse button should move the mini player window, so it can be put where it does not block other work.

Right now OynatimEkrani wires up keyboard handling through PreviewKeyDown, but nothing handles the mouse on the video surface. The video is drawn inside a WinForms panel, _panel. WPF mouse events probably do not reach it, so the drag has to come from the panel's own MouseDown, MouseMove and MouseUp. KucukOynaticiPenceresi already offers Kaydir, which takes offsets in device pixels. Control.MousePosition gives screen coordinates in device pixels, so I can pass the difference between successive positions without converting DPI. The event args' positions are not used because they are relative to the panel, and the panel moves along with the window.

I remember the position only on a left-button press and clear it on MouseUp. On each move I check that the host window found by Window.GetWindow(_video) really is the mini player. That way, dragging in the full player inside the main window does nothing. After each step I store the new position so the offsets do not add up twice. A test should show that a left drag moves the mini window by exactly the cursor delta, and that a right drag or a drag in the full player moves nothing.